Handlers that look up the logged-in user leave out deleted users by casting the user's Status to int and comparing it with the bare number 3. The check should name the Deleted status of GeneralStatusEnum, so readers can see what is being excluded and an enum change won't silently break it.

In this client-invoice financial report handler, the lookup of the logged-in user passes `(int)p.Status != 3` to `_repository.SingleOrDefault<User>`, along with the Employee → Profile and Employee → EmployeeExtension includes. Nothing in the code says what 3 means. Comments elsewhere only say "status 3 counts as not found". The same magic number appears in many handlers: ManHours, SupplierInvoice, ClientInvoiceDetail, Recognizance and others. I'm replacing it with `p.Status != GeneralStatusEnum.Deleted` everywhere. Comparing enum to enum keeps the intent readable and stays correct if the enum values are ever renumbered.

Behaviour stays the same only if Deleted is really 3. I need to check that in GeneralStatusEnum before relying on it. I also need to make sure the enum's namespace is in scope in each file. Some files use the fully qualified `BELROREN.Domain.Enums.GeneralStatusEnum` instead. Comparing enum members probably still translates cleanly to SQL. A test should confirm that a deleted user is still rejected with "El usuario autenticado no es válido" and that an active user still gets through.